The managed names for the EGAVDS capture event types do not match what the native SDK calls them. Some are only spelled differently, but others are misleading. One of them reads as a generic "signal status changed" when the event really means the signal was gained, and another is named after game device info when it carries SPD info. The event logger should use names that line up with the SDK, so log output, code and vendor documentation agree. Logged behaviour for each event should not change.

The event logger switches on EGAVDS_EVENT_TYPE. Connection health and USB rebind results log OK or failure based on data.boolValue. Scaler and signal-change events log their boolean. Two events share one line that prints the eventType itself. One event is swallowed on purpose so it does not reach the default debug line. The enum members are being renamed to follow the SDK's EGAVDS_EVENT_TYPE_ prefix and wording, probably in the enum's definition elsewhere. So this switch has to move to the new names or it will not compile: CONNECTION_STATUS_CHANGED, REBIND_USB_PORT_RESULT, CAPTURE_VIDEO_SCALER_CHANGED, CAPTURE_SIGNAL_CHANGE, CAPTURE_SIGNAL_GAINED, CAPTURE_SIGNAL_LOST and CAPTURE_SPD_INFO_CHANGED.

I could keep the old members as obsolete aliases with the same values. I don't want that. The shared case passes eventType into the {EventType} placeholder, which logs the member name. With two names on one value, which name gets printed is not something I want to depend on. A clean rename keeps that output unambiguous. It also means the "gained" line will now say what the SDK says, rather than the old, vaguer "status changed".

The numeric values behind each member must stay exactly as they are, because they come from the native callback. If a value moved, events would quietly route to the wrong case or fall through to the default debug line. Each case body stays as it is. The messages, the boolValue branches and the deliberate silence for the SPD info event do not change. Only the labels move. Other places that reference these enum members, such as handlers or tests, still need a look and the same rename.

A test should raise each event type through the logger and check the level and message it produces. It should cover both boolValue branches for connection status and rebind. It should confirm that the SPD info event logs nothing and does not hit the default line. It should also check that the gained and lost events put the new member names into the EventType field. A separate check that the enum's integer values are unchanged would catch an accidental renumbering.